The business-layer classes such as bFPCustomerMapping, bFPDataMapping, bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet and bECSRBIINVALIDTRANS still wrap their caught exceptions with the VSTLError helper. The project's error handling is moving to LANVOVEXError, which callers call by that name. The wanted outcome is that every catch block in these classes rethrows through LANVOVEXError with the same method name and module name as before. Error wrapping should be consistent across the business layer, and callers should see the same wrapped error no matter which class failed.

In bFPCustomerMapping, each member wraps its body in Try/Catch. The Catch rethrows VSTLError(ex, name, gModuleName), where name is the member's own name: "FillProperties", "FillRs", "GetRecord", "InsertUpdateRecord", "GetRecordByFPDataAuto" or "GetNextAutoId". The sibling business classes follow the same pattern. Nothing here is a logic bug. The issue is naming: these classes need to go through LANVOVEXError so that error handling is uniform. I am assuming LANVOVEXError takes the same three arguments, (exception, method name, module name), and returns something that can be thrown. I still need to confirm that it is declared and reachable from this assembly, because otherwise none of these classes will compile.

I will replace the call name only and leave the arguments exactly as they are. The method-name strings and gModuleName carry meaning for whoever reads the wrapped error, so they stay unchanged. The Finally blocks that set objData to Nothing also stay as they are. I considered adding a shim so that VSTLError forwards to LANVOVEXError. I rejected that because it leaves two names for one behaviour and hides which one is current. A plain rename is mechanical, easy to review, and matches what the other classes are getting. I also need to search the rest of the project for remaining VSTLError call sites. Leaving a stray one would defeat the consistency goal.

There are almost no edge cases, because control flow does not change: every catch still throws, and nothing is swallowed. The one real risk is that LANVOVEXError formats or wraps the error differently from VSTLError. If it does, logs or callers that inspect the message or the inner exception could behave differently, so that still needs a look. A useful test forces a failure in GetRecord or InsertUpdateRecord, for example with a data layer that throws. It should check that the exception propagates, that it comes from LANVOVEXError, and that it carries the method name and gModuleName, with the original exception still reachable.